The licensing base types the product code builds on have been renamed and reshaped: the product descriptor, the license data object and the diagnostic logger now go by different names, and some members have changed too. The generic license manager still refers to the old names, so the licensing layer no longer builds. I want the manager brought in line with the current types, with the same behaviour as before. It should also stop being part of the public surface, because it is an internal helper and its type parameter is constrained to an internal base type.

Today GcLicenseManager<T> is a public static class whose T must derive from Product and have a parameterless constructor. It keeps a per-thread cache of the design-time and run-time license as LicenseData<T>, marked ThreadStatic so each thread reads the license on its first request. It reads from several places: files under a GrapeCity folder in application data keyed by product.Guid, the saved license key in the LicenseContext, and manifest resources in loaded assemblies. It consults AllowLicenseInLibrary and the Features string when the license comes from somewhere other than the entry assembly. It writes a diagnostic entry through DiagnosticLog and swallows any failure there, so logging cannot change which license comes back.

The need comes from the surrounding types. LicenseProduct now derives from ProductInfo2 and exposes ProductId, ProductName and ProductVersion instead of Guid, Name and Version. LicenseGuard reads CalendarGrid<LicenseProduct> from DesignTimeLicense and RunTimeLicense and calls Evaluate on it. This manager has to follow. That means the constraint becomes ProductInfo2, every LicenseData<T> in fields, properties, locals and private helpers becomes CalendarGrid<T>, product.Guid becomes product.ProductId, and DiagnosticLog with its InstallRoot becomes LicenseDiagnostics with DataDirectory. The name CalendarGrid is unclear for a license data type, but it is the name the rest of the code now uses, so I follow it here and do not invent a second name.

I am renaming directly and not adding using aliases or a thin adapter that keeps the old names alive. An alias would let this file compile while hiding the fact that member names moved, and the members are what matter. I am also making the class internal. The constraint type is probably internal now, and a public generic constrained to it would be inconsistent in accessibility. Nothing outside the assembly should reach the manager anyway. LicenseGuard is internal as well, so the narrower access should not affect it, but other callers still need a check.

The member mapping needs the most care. AllowLicenseInLibrary maps to IsRuntimeOnly and Features maps to Channel. Those names do not obviously mean the same things, so I need to confirm in the base type that IsRuntimeOnly carries the old library-permission meaning and that Channel holds the same feature string the "[plugin-lic]" check looks for. Otherwise the two foreign-license branches would quietly behave differently. LicenseGuard also maps old members onto IsTrial and LicenseType, and that mapping deserves the same look, though it belongs to another file.

Some things must keep the same output even though their source member is renamed. The nested ProductType overrides AssemblyQualifiedName with the product id string. Because the licensing context uses that string to look up saved keys, ProductId has to return the same Guid that Guid returned, or previously saved keys stop matching. The same holds for the resource lookup that compares lines against key.ToString() and for the design-time file paths. The try/catch around the diagnostic write stays as it is, and so do the ThreadStatic fields and the null checks that drive the lazy reads.

For tests, I would pin down that ProductType.AssemblyQualifiedName equals LicenseProduct's ProductId string. I would also check that a failure inside LicenseDiagnostics does not change or break what RunTimeLicense returns, and that two threads each get their own cached instance. Last, the design-time and run-time paths should still return the same kind of object LicenseGuard expects, so that its Evaluate call compiles and runs against them.